When the chart style node is named and present, the converter both reserves an extra property slot for it and later places it in the last slot. These two steps each decide separately whether the node is present. They should rely on one decision, so the slot count and the node's placement can never disagree.

Today the converter checks whether `mychartchartstylenode` is non-empty and found by `myChartPropCollection.Find(..., true)`. If it is, it bumps `myPropCount` and sets `AddSpecialProperties`. Later, inside the `AddSpecialProperties` block, it declares `added` and runs the same non-empty/Find test again. It writes the node into `newProps[myPropCount-1]` and sets `added = 1`, which the multi-name code then probably uses as an offset when filling slots from the end. The comment there assumes that block only runs after the node was counted, but nothing ties the two tests together. If one is edited, or `AddSpecialProperties` is ever set for another reason, the node could overwrite a slot meant for a multi name, or the last slot could stay empty.

I will declare `added` next to `myPropCount`, set it to 1 at the point where the slot is counted, and have the placement branch test `added == 1` rather than searching again. I am reusing `added` instead of adding a separate bool because the later multi-name logic probably already depends on it. Tests should cover an empty node name, a name that is not found, and a name that is present with `multiPropNames` null, empty and non-empty. Each should check the collection length, that the node sits last, and that there are no null slots.